The HUD text scripts are cluttered with redundant qualifiers. Components are reached through `base.`, instance fields through `this.`, and the script's own static fields through the class name. The code should read in plain, consistent C# across the HUD scripts, and the on-screen behaviour must stay exactly the same.

In this RPM text script, Update does several things. It sets the TextMesh characterSize to a fixed 1.5, so repeating it each frame gives the same result. While the helicopter hasn't crashed, it enables the Renderer, builds "RPM:  " plus Dashboard_Gauges_Script.rpmInt plus " %" into the static rpms, and assigns it to Text.text. Otherwise it disables the Renderer. Every access is written as base.GetComponent, this.Text or Text_rpm.rpms. Those qualifiers are legal but add noise. The neighbouring rockets, fuel and speed scripts use the same style, so I'm cleaning them in the same pass to keep them consistent.

This is purely about readability. I drop the prefixes and keep every condition, string and return as it is. Dropping the qualifiers only resolves to the same members if no local or parameter shadows rpms or Text. I'll check that, and I'll check that no base-class member hides them. The renamed local in the rockets script is just a clearer name. A test should confirm that the RPM text and renderer visibility behave identically in both the crashed and not-crashed states.